Each test that calls the helper for a new game install makes a fresh working folder holding a copy of the shipped resources, and none of those folders is ever removed. Over a test run they pile up on disk. The previous install's folder should be cleaned up when a new one is made.

Game.Install walks up from AppContext.BaseDirectory until it finds Game.slnx. It then makes a working folder, copies every file from Assets/Resources into it, sets the current directory there and returns the path. Nothing keeps track of that folder, so every call leaves one more copy behind. I'll keep the last install's path in a static field. At the start of Install I delete that folder recursively if the field is set, and I assign the new dir to the field when returning it. Deleting at the next install is simpler than adding teardown to every test class. It also keeps the current folder alive for as long as the test that made it may still be using it.

There are edge cases. The last folder made in a run is never deleted by this, which I accept. The delete happens before SetCurrentDirectory moves away from the old folder, so the process's current directory is still the folder being deleted. That probably needs a check on platforms where this could fail. If tests in different classes run in parallel, one test could delete a folder another test is still using. I still need to check whether the test project turns off parallel runs. A test should call Install twice and confirm the first path is gone and the second one exists.